Several UI panels and dialogs carry names that say nothing or are misspelled. In the pseudorandom panel's MainLayout, the layout holding the tab buttons is called `topLayoutB`. Other spots have a typo'd method name and meaningless button names. Readable, accurate names are wanted so the layout code is easier to follow and maintain. Behavior must not change.

In MainLayout, a TableLayout is built and stored in `topLayoutB`. It is then placed as the first item of a StackLayout above `scrollableLayout`, which is the one that expands. The name tells a reader nothing about its purpose, and the "B" suffix hints at a sibling that probably no longer exists. Its content is the row of tab buttons, so I'll rename it `tabButtonLayout`. The variable is local to MainLayout, so only its declaration and its single use in the StackLayoutItem need updating. The alignment and expand flags stay as they are.

This is part of a naming sweep. The same cleanup fixes the misspelled `ChannelIamgeView` to `ChannelImageView` in the spatial package dialog, renames `sButton` to `randomSeedButton` in the workflow UI, and drops stale step numbers from comments. None of this alters behavior. A build will confirm every reference is updated, and the panel should render exactly as before, so no new test is needed.